Several methods build a local value only to return it on the very next line, such as the staff description string in the prints control and the "no match" PlacMatching in the online services dialog. This clutters the code. Return the values directly, with identical output.

Right now the staff description getter in the prints control formats the title, name, surname, specialisations and an optional ", NPWZ: ..." part into a local staffString, then returns it on the next line. The online services dialog does the same thing with a PlacMatching named none when kryptonDropButton1 is visible. Neither local is used anywhere else, so each one is only an extra name to read. This is a readability cleanup of that single pattern, probably found by an analyzer. It is not a deeper refactor.

I'll return the expressions directly. The format string, its deliberately out-of-order placeholders and the comment explaining them stay exactly as they are. The null coalescing on PrefixTitle stays too, along with the empty-string check on CurrentStaffWorkNumber. The fallback return of staffUIstring is untouched. Behaviour shouldn't change. Existing tests, if any, should still see the same staff string with and without an NPWZ, and the same PlacMatching arguments.